The right-arrow button on the sheet header control still has the designer's default name, `button1`, and its click handler is `button1_Click`. Next to `BTN_moveleft`, `LBL_move` and `BTN_insert` it stands out and says nothing about what it does, which is move the sheet to the right. The "copy only" checkbox in the move-to-pad dialog has the same problem: it is still `checkBox1`. Both controls should get descriptive names that follow the project's prefix convention, so the code reads clearly. Visible behaviour must not change.

Today the header control builds a `Button` called `button1` with anchoring, colour, a Tahoma 9 font, location (165, 14), size 16×16, tab index 5, text ">", and a Click handler `button1_Click`. That handler raises `MoveSheetClicked(true)`. The mirror button, `BTN_moveleft`, raises `MoveSheetClicked(false)`. So the button's job is clear from the code, and only the name hides it. Nothing is broken. The need is readability and consistency with the `BTN_`, `LBL_`, `PB_` prefixes used by every other control in this file.

I'll rename the field to `BTN_moveright` and the handler to `BTN_moveright_Click`, matching `BTN_moveleft` and `BTN_moveleft_Click`. The rename has to reach every place in the designer code: the field declaration, the construction, the property block and its comment, the `Name` string, the event wiring, and the `Controls.Add` call. The handler method in the code-behind file changes name too, so the wiring still compiles. Its body stays `MoveSheetClicked(true)`. The `Name` property string changes from "button1" to "BTN_moveright". Anything that looks controls up by name at runtime would need checking, but that kind of lookup is probably not used here.

The move-to-pad dialog gets the same treatment. `checkBox1` becomes `CHB_copyonly` in its declaration, construction, properties, `Controls.Add`, the constructor line that sets its translated text "Copy only, don't move", and the `Checked` test that chooses `DataManager.CopyToPad` over `MoveToPad`. I'll leave the designer's placeholder `Text = "checkBox1"` alone, because the constructor overwrites it with the translated string straight after `InitializeComponent`. I'll keep the existing comment next to the `Checked` test, since it explains the copy-versus-move choice.

I could rename through the designer UI instead of by hand. Either way the generated code ends up the same. What matters is that no property value changes: location, size, tab index, anchor, colours and z-order (the order of `Controls.Add`) all stay as they are. Because the controls keep their z-order and tab order, layout and keyboard navigation should not shift.

There's no logic to test beyond making sure it still builds and behaves the same. A quick manual check should confirm that the ">" button still fires `MoveSheetClicked(true)` and moves the sheet right. In the dialog, the checkbox should still show the translated label, copy when checked and move when unchecked. Then I'll search the project for any other reference to `button1`, `button1_Click` or `checkBox1` tied to these controls.